The weight_information.data_status column holds plain text such as "unfinished" or "complete". Today every caller has to turn the status value into that text by hand before comparing or writing it. The statuses should be usable directly as the stored strings, with the same four names.

Right now weight_statusEnum is a real enum with the members unfinished, complete, incomplete and expire, and its summary says the values are stored by name. Every query or update on data_status therefore has to call ToString() or nameof on the member, and probably something parses the text back. That conversion is noise and easy to forget. A missed call could compare against the wrong text, for example if a numeric value slips in.

I will turn it into a static class of string constants and keep the type name and the four member names. Call sites that write weight_statusEnum.complete keep compiling and now get "complete" directly. Each constant's text has to match its member name exactly, so existing rows still match. I will add short comments on what each status means.

Some code may still rely on it being an enum: Enum.Parse, switch statements on the enum type, variables or fields declared as weight_statusEnum, or an extension such as the payment GetValue. Those places need a check and must be rewritten to use strings.

A test should pin down that each constant equals its name.